A destructible trap can be switched off for a while. It misbehaves when several destroyers overlap it during that time, or when it is switched off again before the first period ends. Today a single shared boolean decides whether an exit is ignored. When one destroyer leaves, the exits of the others get handled as if they had entered while the trap was on. Also, a timer from an earlier switch-off can end a later, longer one too early. Each destroyer's enter and exit should be matched on its own. Only the most recent switch-off should decide when the trap turns back on.

Right now `DestroyerCollisionEnter` sets `_enterWhileSwitchedOff` to true when `_currentSwitchOffStateTime > 0`. `DestroyerCollisionExit` checks that one flag. If it is false, the exit goes to the normal `DestroyerCollisionExit` handling. If it is true, the exit is swallowed and the flag is cleared. With two destroyers entering while the trap is off, the first exit clears the flag and the second exit reaches the normal handler, even though its enter was never processed normally. A destroyer that entered while the trap was on can also have its exit swallowed if some other destroyer entered during the off period. The flag is not tied to any particular collider, and that is the root cause.

I'll track the destroyers themselves in a list, `_enteredWhileSwitchedOff`. On enter while off, I add the destroyer. On exit, I try to remove it. If removal fails, the destroyer entered while the trap was on, so it goes through the normal path. If removal succeeds, the exit is ignored. I keep the old boolean but derive it from whether the list still has entries, since other code may still read it and that needs a look. I use a list rather than a set so that repeated enters from the same destroyer are counted the same number of times as its exits.

The timer has a separate problem. Each switch-off starts a new `Timer` coroutine on `GameLogic.Instance`. Whichever coroutine finishes first sets `_currentSwitchOffStateTime` to -1 and clears the tint. So a 10-second switch-off followed 8 seconds later by another 10-second one turns the trap back on after about 10 seconds, not 18. Stopping the old coroutine would mean keeping a handle to it on a shared runner. A version counter is simpler: bump it on each switch-off, capture it at coroutine start, and bail out after the wait if it has changed.

Tests should cover two destroyers entering while off and then exiting one by one, where neither exit reaches the normal handler. They should check that an exit from a destroyer that entered while on is still handled normally. They should also confirm that a second switch-off extends the off state rather than being cut short by the first timer.